Several test suites repeat the same long query to collect one component type from every object in the scene, and each copy is written slightly differently. The test helper should offer one shared way to get them, in creation order. The unused public accessor for the server should also go.

Today RoundTests, CollectionTests, ResultTests, RankingTests and TipsTests each walk Host.Objects, call GetComponent for the wanted type and drop the nulls. Some also filter on activeInHierarchy, and some count instead of collecting. I want one generic helper on Play, constrained to Component, that does the select, null filter and ToArray in Host.Objects order, so that order-sensitive assertions such as ranking rows by index still hold. For this the file needs System.Linq. I keep the active-object filter out of the helper. RoundTests moves that check onto each component's gameObject, which leaves the helper general and lets TipsTests count all enemies as it did before.

The Server property on Play probably has no remaining callers; I still need to search the project before I remove it. At each call site, the test should pin down that the count and order match the old inline query. For example, CollectionTests still expects 12 entries, and the ResultTests row count must still equal the kills count.